The order import code no longer lines up with the shared definitions it depends on. It compares the item master's inventory-requirement flag against an enum name that is not the one the rest of the import code uses. Its cost-method check names a warehouse average-cost member that does not match the one used elsewhere. It also passes the two quantity fields to the cost auto-calculation in the wrong order, so imported order lines can get wrong cost amounts. The module should build against the common definitions and compute cost the same way the sales import does.

In this part of OrderImportModule, a body line takes SOUKO_CD from the imported row only when HinLstIdx is 0 or more and the item master's ZAIKO_YOUHI equals InventoryRequirement.Need. Later, for found items, a Select Case on GENKA_HOU gives LastSir, MonthAvg and SoukoMonthAvg the stock price (ZaikoSur) as GENTANKA. Every other method uses the file's GENTANKA if that column is selected, or the master standard cost if not. After that, AutoCalc_Genka fills GEN_ZEIOFF. That happens always for the methods in the long OrElse condition, and in the Else branch only when the GEN_ZEIOFF column is not selected.

There are two separate problems. First, the enum names. The sibling modules are moving too: the sales import to genmZaikoYouhi.Need and genmGenkaHou.SoukoMovingAvg, and the data mapper and the row validation in another part of OrderImportModule to genmZaikoYouhi.Need. The names here have to match, or the project will probably not build against the shared definitions. Second, both AutoCalc_Genka calls pass PO_BdStruct.SUR and then PO_BdStruct.JUR. The sales import is changing to JUR then SUR at the same point. So the helper's parameter order is probably JUR before SUR, and as written the calculation gets the two quantities swapped. I still need to check the helper's declaration to confirm this before relying on it. The result of the swap is a wrong GEN_ZEIOFF, with no error to show it.

I'll fix the names where they are used rather than add aliases for InventoryRequirement or SoukoMonthAvg in the shared module. Aliases would keep two spellings alive for one concept, and the other import modules are already standardising on the genm-prefixed names. For the argument order, I'll correct the call sites and leave the helper's signature alone. Reordering the signature would silently change every other caller that is already correct.

The comment above the recompute branch claims SoukoMonthAvg is not in the condition and falls to the Else branch. The earlier part of that condition is not in the lines I'm editing. The Japanese comment in the sales module lists lot-managed items, warehouse moving average, monthly moving average and last purchase, so the warehouse moving-average case is probably covered there. I'll drop the sentence rather than keep a claim that names an old member. I'll also fix the Select Case comment to say SoukoMovingAvg, so it matches the code.

For edge cases, when HinLstIdx is negative the AndAlso short-circuit still keeps g_HinLst from being indexed. SOUKO_CD keeps its initialized value, and the Select Case is skipped for items that are not found, so the rename does not change that path. The Else branch's choice between the file's GEN_ZEIOFF and the auto-calculation also stays as it is. Only the argument order in its call changes.

A test should import an order line for a SoukoMovingAvg item with different SUR and JUR values. It should confirm that GENTANKA equals the stock price and that GEN_ZEIOFF matches a value worked out by hand with the quantities in their proper roles. A second case should use a standard-cost item with the GEN_ZEIOFF column selected, to check the file value is kept. A third case should import an item that is not in the master and check that SOUKO_CD is not read from the file. I'll also confirm the sales import gets the same AutoCalc_Genka correction, so the two imports agree.